Launching the desktop app while a copy is already running starts a second instance. Instead, a plain launch should bring the running window forward. A `--tray` launch, as the CLI does, should just exit quietly. That way there is only ever one desktop instance and one owner of the CLI pipe.

Today `Main` records whether `--tray` was passed in `App.StartHidden` and then always goes straight into `StartWithClassicDesktopLifetime`. Nothing checks for an existing instance, so a second launch builds a whole new app alongside the first. The running desktop already answers on the CLI pipe, so that pipe can serve as the single-instance check. I don't need a new mutex or lock file. I ask `IpcClient.IsServerAliveAsync` up front, before Avalonia is built, and block on it because `Main` is synchronous.

If a server answers and this is a normal launch, I send a `CliActivateRequest` through `IpcClient.StreamAsync` and drain the stream, so the request completes before I return 0. If it is a `--tray` launch, it probably comes from the CLI starting a desktop that is already up, so I just return 0. The running desktop still needs a handler for the activate request that shows and focuses its window. That handler needs a look. A test should pin down that a second non-tray launch activates the existing window and exits with 0.